In the registry sync code, the local variable `hkCUConn` names the wrong key. It holds the current user's product root key (`KEY_PROD_ROOT`), not the Connections key. That root key is where the Connections subtree is deleted and recreated and where the sync timestamp is written. This happens in the connection-copy routine and again in the single-value copy routine. Because of the name, readers mix it up with `hSubKeyConnCU`, `newConnCU` and the machine-side `hkLMConn`, which really are Connections keys. Rename it so the name matches the key it holds. Behaviour must stay exactly the same.

In the connection sync routine, `currentUser.OpenSubKey(CGRegistry.KEY_PROD_ROOT, true)` returns the product root under the current user. The code stores it in `hkCUConn`. Through that handle it opens `KEY_CONN_NAME` read-only as `hSubKeyConnCU`. If that key exists, it closes the handle and calls `DeleteSubKeyTree(KEY_CONN_NAME)` on the root. It then recreates the subkey as `newConnCU`. Later it writes `VALUE_LATEST_SYNC_TIMESTAMP` on the root and closes it. The single-value copy routine near the end of the file opens the same product root under the same name, `hkCUConn`, only to write the timestamp.

The problem is only the name. `hkLMConn` on the machine side seems to hold the Connections key itself, since the code enumerates connection subkeys from it. By analogy, `hkCUConn` looks like the user's Connections key. It is one level higher. Someone reading `hkCUConn.DeleteSubKeyTree(KEY_CONN_NAME)` could think it deletes a child of Connections. Someone could also think the timestamp is written inside Connections, when it sits on the product root. I'm renaming it to `hkCUProdRoot` so the name says which key it is. I'm using the same name in both routines so they read alike.

I considered restructuring the code, for example pulling the timestamp write into a helper or wrapping the handles in `using`. I'm not doing that here because it would change the order of closes and the error paths. This change should carry no behavioural risk. The existing comments about opening writable and closing the read handle before the delete still describe the code correctly, so they stay. The renamed variables are locals, so nothing outside these two methods can refer to them. A rebuild will check that no stray reference remains.

Tests do not need new assertions, because nothing observable changes. The existing tests should still show the same results. After a sync, the user's Connections subtree mirrors the machine's, the default connection value is set on the new Connections key, and the sync timestamp sits on the product root rather than inside Connections. The single-value copy should still update that same timestamp.